Job 18, issuing materials with lines pulled from receipts, has no automated test, so a regression in it would go unnoticed. Under transaction code 9 the "from receipts" retrieval should refuse with its message telling the user to choose code 10, while the subcontract retrieval should still fill the grid. Under code 10, picking a receipt and saving should store the receipt's customer on the header. Each line should keep its item, quantity, receipt reference and line number, warehouse, stock account and reason code. I want a test that locks all of this down end to end.

The test class already drives the voucher form through App.Run, queues dialog answers with App.Answer, runs dialog-opening actions under App.WithDialogs, and tidies up with Cleanup(id) in a finally block. It also has the helpers Enter and Text. Nothing exercises RetrieveItemsFromPND or RetrieveItemsFromPNDNG yet. Both open a filter dialog and then a list window where the user ticks headers. Code 10 retrieval and the code 9 subcontract retrieval both need that same pair of answers, so I'll factor it into a small static helper. It sets txtNgay_Ct1 and txtNgay_Ct2 to the whole of 2024 and sets the "tag" column of row 1 in grdPh to 1.

The order of queued answers matters, because each answer is consumed by the next dialog that appears. Under code 9 I queue one answer that captures the message text, then call RetrieveItemsFromPND. That call should show only the refusal, with no filter dialog. I then queue the receipt picks and call RetrieveItemsFromPNDNG. I snapshot the detail view (ListDataViews[1]) as "so_ct_pnd/ln_pnd:ma_vt=qty" strings, and the expected value is PN2406/1:NUT01=10 from the fixture data. After that I switch to code 10, pick again, retrieve, enter ma_loainx XKH and save with DoAction(4). Inside the run I assert that App.Unexpected is empty, so any stray dialog fails the test instead of hanging or being swallowed.

After the form closes I check the database rather than the UI. The ph84 header should carry ma_kh KH01. The ct84 rows, ordered by ln, should be exactly the two PN2405 lines: NUT01 20 and CHI01 30. Both should carry stt_rec_pnd PND0000000001, warehouse K01, account 1521 and ma_nx 811. Checking that only those two rows exist also pins an edge case: the code 9 subcontract line must not survive into the saved voucher once code 10 retrieval has run. Whether the retrieval or the change of code clears it is worth a look if this fails. Decimals are formatted with "0" and strings are trimmed, so padding in fixed-width columns and decimal scale don't make the comparison brittle.

The message assertion compares the exact text, including the " \n " spacing, because that is what users see. The id is captured right after DoAction(0), so cleanup runs even if a later step throws. No production code needs to change for this. The test depends on the fixture receipts PN2405 and PN2406 being the first ticked rows for 2024 in their respective lists, so a fixture change would probably need this test updated too.